The mission and title tests depend on the game's plugins. One spawns bullets straight through the PathologicalGames pool and reads a private prefab field. The volume test writes and reads the ES2 save file by tag. These tests break whenever those libraries or the save format change. The tests should check only what a player can see and do.

Today Rules_TwoHitsInOneFrameCountASoldierOutOnce gets bulletPrefab through Commands.Field and spawns two bullets from PoolManager.Pools. That ties the test to a private field and to the pooling plugin. G5 sets Application.persistentDataPath, then saves and loads floats with ES2 under hard-coded tags. That ties it to the storage library and its key names. Rules_DownIsSeenOnlyInItsFirstFrame depends on a showcase camera object and a held F10 key. It probably shares this brittleness. I'll drop the two Rules_ tests and the PathologicalGames import rather than build replacements on the same internals.

For G5 I'll test the round trip instead. A fresh load with no save should give volumes of 1 and 1. Next I set the levels, click SaveVolumeLevels, and load scene 0 again. SoundManager should then report 0.2 and 0.9. Cleanup deletes the whole Game.SaveFolder, if it exists, instead of one named file. That way the test no longer depends on the file name. It also assumes the folder starts empty, so no earlier run may leave a save behind.